The interop wrapper classes do not build. Every wrapper in SIClickable (the EnableRightClick getter, both constructors, the callback registration methods, OnAttachToPanel and Cancel) passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a form the call does not accept. Other wrapper classes have the same fault. Until this is fixed, nothing that depends on these wrappers can compile or run. The wanted outcome is that all wrapper calls compile against the interop layer as it stands. Native exceptions must still surface as managed exceptions, and return values must be unboxed exactly as they are today.

Each wrapper method in SIClickable follows the same pattern. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull and declares a zeroed exception slot (`nint intPtr = default(IntPtr)`). It packs any arguments into a stackalloc'd pointer array, or passes null or a null `void*` when there are none. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance (or IntPtr.Zero for the static OnAttachToPanel), the argument array and the exception slot. Finally it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The EnableRightClick getter also unboxes the returned pointer, and its comment makes the point that the exception check has to come first.

The fault is in how that last argument is passed. Every call site passes it with `ref`, but the interop layer probably declares the parameter as `out`: the runtime writes the native exception pointer there and never reads a value in. C# will not let a `ref` argument bind to an `out` parameter, so each of these calls fails to compile. The surrounding logic is sound. Only the argument modifier is wrong.

I could change the interop binding to take `ref`, or add a `ref` overload that forwards to it. I'm not doing either. The binding belongs to the interop layer and other code relies on it, and `out` is the accurate contract for a value that is written and never read. Changing it would spread the problem rather than remove it. The smaller and correct fix is to pass the slot with `out` at every call site and leave everything else alone.

A few details need checking once the modifier changes:
- The `default(IntPtr)` initialisers become redundant, because an out argument need not be assigned beforehand. They do no harm, and removing them is outside this fix, so I'll leave them.
- `nint` and `IntPtr` are the same type here, so a local declared as `nint` still binds to the parameter.
- With `out`, the callee guarantees the slot is assigned, so RaiseExceptionIfNecessary always sees the runtime's value.
- The order in the getter stays as it is: exception check first, then unbox.
- Argument packing, the null argument arrays and the IntPtr.Zero instance for static calls are not touched.

The same edit has to go everywhere il2cpp_runtime_invoke is called with a `ref` exception slot, in every file, not just this one. DebugBindingInfo's Equals overloads and GetHashCode take the unboxed value-type pointer as the instance, and its static op_Equality passes IntPtr.Zero, but otherwise they follow the same pattern. SITextTooltipManipulator names its slot `exc`. Plugin's event add and remove accessors and its Disposed getter need it too. Further files probably contain the same pattern, so I'll search the whole project for `ref` passed as the final argument of this call rather than trust a partial list.

To verify, the first check is simply that the project builds with no argument-modifier errors left. Beyond that, tests should pin down the runtime behaviour:
- A native method that throws must still come back as a managed Il2CppException from the wrapper.
- A boolean getter such as get_EnableRightClick must still return the unboxed value.
- DebugBindingInfo.Equals and GetHashCode should return the same results as before, which shows the unboxing after the call is unaffected.